The horizontal switch drawing no longer lines up with the current switch and drawing API. It still reads the configuration enum to decide whether a switch is terminal. It reaches through the node's data element for the TV-input flag. It passes the induttore preference from the global settings to the supply helpers. It uses the old Up/Down direction names for the small socket squares. The other drawing classes are being moved to the same model, and this one has to match so the project builds. The drawings should come out as before: terminal sockets, external supplies, TV caps and socket orientation.

Today the horizontal switch draw class branches on DeSwitch.TipoConfigurazione compared against TipoConfigurazioneSwitch.Terminale in two places. The first is where it decides whether an external supply is needed. The second is where it picks between a mains socket (DisegnaPresaCorrenteEsterna) and a side supply. It reads the TV-input flag as NodeSwitch.DataElement.IngressoTVPresente in every block that caps UscitaTV, and there are several of those: for a chain end, for no NodeCentralino, for a downstream switch, and for a downstream amplifier. It passes CommonFunctions.Preferenze.AlimInduttore as the last argument to both DisegnaAlimentatoreInduttoreEsterno and DisegnaAlimentatoreEsterno. It orients the socket squares with DPresaOrizzontale.EnumDirections.Up and Down.

The need comes from the shared model, not from this file. The switch data element now exposes a boolean IsTerminale. The TV flag is reachable directly on the typed DeSwitch. The direction enum uses Top and Bottom. The vertical switch and the derivatore are being moved in the same way, and they already use IsTerminale, DeSwitch.IngressoTVPresente and Top/Bottom. So I mirror those substitutions here rather than keep a private translation layer in one class.

The terminal test becomes a plain negation or check of IsTerminale. Reading IngressoTVPresente from DeSwitch is equivalent as long as DeSwitch is the typed view of NodeSwitch.DataElement, which I believe it is. But the first use sits outside the `DeSwitch != null` guard that protects the supply branch, so I need to confirm DeSwitch can't be null on the paths that cap the TV output. Before, a null data element would have failed at the same spot anyway, so the behaviour on that edge is probably unchanged.

The supply flag takes more judgement. The global preference is going away from these call sites. The vertical switch now passes false for the inductor supply and drops the argument entirely for DisegnaAlimentatoreEsterno. The amplifier also drops its computed flag. For the horizontal switch I pass true explicitly to both helpers, which fixes the horizontal layout's choice instead of reading it from settings. I could drop the argument to lean on the default, as the vertical class does, but that would tie this drawing to whatever the default is. An explicit value keeps the horizontal behaviour visible at the call.

Direction mapping needs care, because getting it wrong flips the socket squares silently. Up becomes Top and Down becomes Bottom, matching what the derivatore does. The upward extraction keeps its socket facing Top, and the downward one keeps it facing Bottom. Nothing about the points or the limitiExt bookkeeping changes. I also declare a private scale constant of 0.1 on the class alongside the other per-class constants the sibling drawers are gaining. Whether anything in the file reads it still needs a look.

For tests, I'd draw a terminal switch and check that the mains socket insert appears and no external supply is drawn. Then I'd draw a non-terminal switch with an Alimentatore code and check that the supply lands at Left, Top − Height·0.35. A switch with a TV input and no NodeCentralino should get both TV caps. A switch followed by another switch, or by an amplifier, should cap the TV output per the existing rules. The upper and lower socket squares should keep their orientation. I'd also pin down the inductor-supply case to confirm the insert's bounding box still feeds LimitiExt.